The replenish-move scan handling is hard to read. The key handler compares against the bare number 13 and needs a comment to explain that this means Enter. The barcode handler's parameter is called `p`, which says nothing about what it holds. The code should read clearly without behaving any differently: the same Enter handling, the same ignoring of blank entries, and the same "Item not found!" message and beep.

Right now `tbEntry_KeyDown` checks `e.KeyValue == 13` and leans on a comment to say that 13 is Enter. When it matches and the trimmed text is not empty, it resets `BarcodeTranslation` and passes the trimmed text to `OnBarcode`. `OnBarcode` takes a parameter named `p`, returns early if it is empty, and uses it both for `FindItemByBarcode` and for the not-found text in `lblSearchResultMessage`. Neither piece is wrong. They are just opaque, and the same kind of cleanup is going on elsewhere: unclear locals like `number` and `form1` are being renamed in the transfer code.

I will compare against `(int)Keys.Enter` rather than introduce a local constant. `KeyValue` is an int, so the cast keeps the comparison exact. The enum already carries the meaning, so the comment can shrink to the rule about blank input. I will rename `p` to `barcode` because that matches the argument name the scanner handler already passes. The method is private, so no callers outside this class need updating. Behaviour must stay identical: Enter with whitespace-only text still does nothing, and an unknown code still shows "Item not found!" followed by the code and beeps while leaving the form open. A quick manual scan of a known barcode and an unknown one is enough to confirm that.